The move/turn step tool's public surface uses meaningless names. Its factory method is aljq, its view accessor is idkw, its step properties are nccy and nccz, and its eleven button/key events are pohh through pohr. That makes the tab setup and the tests hard to read and easy to wire wrongly. Give them descriptive names without changing behaviour.

Today the tab setup adds the step tool to the side panel through UnitsViewFactory.aljq().idkw(). Subscribers hook events like pohi or pohq and have to know which button each one fires from. The handlers in sibu show the mapping: plusXButton raises pohi, minusXButton raises pohl, closeButton raises pohh, plusHorButton raises pohq, minusHorButton raises pohp, and the two up-down ValueChanged handlers raise poho and pohr. I'll name each member after the button it fires from: MovePlusX, MoveMinusX, CloseRequested, TurnPlus, TurnMinus, MoveStepChanged and TurnStepChanged. nccy and nccz become MoveStep and TurnStep. aljq and idkw become CreateStepTool and GetView.

I'm renaming rather than adding aliases so there is one name per member. That means the interfaces hxvh and hxxx, sibu, the factory, this call site and the tests all change together. Other callers of these members probably exist and still need a look. The existing test should keep pinning the event order from clicks and keys, the "Step [m]" label, and the imperial conversion of MoveStep.